In SkullDoor, the field `grips` actually counts hands that are not gripping, so it goes down as hands fill. That is the opposite of what the name suggests and makes the crying logic confusing to read. The counter and its related locals should be named for what they really count, and behaviour should stay exactly as it is.

Right now `grips` is reset to 0 on each pass of the else branch. It is incremented for every hand whose `GRIPPING_GHOST` is false, and `allHandsFilled` is cleared at the same time. `previousGrips` holds the last value, so `gripschanged` detects movement. `Cry(i)` fires only when that change flag is set and the count equals the indicator index. An existing comment already has to explain that `grips` counts hands NOT gripping. That comment is the smell: the name says the inverse of the meaning. I could flip the semantics so it counts gripping hands. But then every comparison against `i` would need rewriting, and the cry-on-index behaviour could shift. A pure rename carries no risk, so I'm renaming to `emptyHands`, `previousEmptyHands` and `emptyHandsChanged`.

The field is private. I still need to check the rest of the file for any other use of `grips`, such as in Start or the open-delay logic. The comment should be reworded to use the new name. Logic stays identical, including the `emptyHands == i` check. A test would pin that behaviour: releasing a hand cries once on the eye whose index equals the new empty count, and repeating a frame with no change cries nothing.